When a player turns the music off in the menu, the game starts with music playing again the next time it is launched. The saved choice should hold at every start. Also, the shop opened from the classic flow should lead back to the main menu when closed.

At startup, Core sets up Futile and moves on without looking at the stored music choice. The settings toggle probably writes "off" under the "music" key in PlayerPrefs, but nothing reads it at launch, so FSoundManager always starts unmuted. I plan to check that key right after Futile.instance.Init and call FSoundManager.MuteMusic when it is "off". Doing it once in Core, rather than when the Intro page is built, covers every start path and keeps page code free of sound state. If the key is missing or holds anything else, the music stays on, which matches today's default.

In the menu test, after the toggle I restart with Play.Restart and assert FSoundManager.isMuted, so the choice must survive a fresh start. It would also help if ScreenPrinter.Print showed the muted state, so a failed assert is easier to read. In the character test, after confirming into Mall, I tap the img_bg_popup_7 close button and expect Intro. That pins down that the shop, reached from classic, returns to the menu. Whether the current back logic already does this still needs a look.